A media item cannot say much about itself today. It has no way to mark a MusicTrak music bed as its own content type, and it carries no first release year and no lasting identity apart from its media id. It has no created, modified, start, end or delete dates and no images. Exporters and the database layer need these to round-trip items and look up cover or artist pictures. All of them should travel with the serialized item.

MediaItem is a DataContract whose content-type enum stops at Command = 6. Its data members cover things like AlbumTitle and Copyright. Nothing records when the item was made or changed, when it may play, or when it should be deleted. Nothing records its release year, a Guid that stays with it whatever its media id, or its images. The database side now has ReadItemImages and a lookup of an item's first image file, so the item needs a place to hold that list. MusicTrak beds also need their own enum value so they can be exported in that format.

I append MusicTrak as 7 rather than renumbering, so stored values for the existing kinds keep their meaning. The year and the dates are nullable. "Not known" and "no such date" then stay distinct from a real value, with no magic sentinels such as year 0 or Date.MinValue. Every new property except EffectiveContentType is a DataMember, so it serializes alongside the existing ones. ImageLocations starts as an empty list rather than Nothing, so callers can enumerate it safely. SetImageLocations gives the database reader one clear place to assign it. EffectiveContentType is, for now, simply ContentType. It gives code that puts items into one list a single property to compare by, which can be refined later without touching callers.

Tests should check several things. MusicTrak's numeric value is 7. A new item has a null year and null dates, and an empty, non-null image list. The new members survive a serialize and deserialize round trip. EffectiveContentType returns ContentType. Any code that switches over the content types probably needs a look so it handles MusicTrak.